Some local variable names in the Skýla component mislead the reader. In the emission pulse code, the elapsed time since Awake is called a "delta", which wrongly suggests a per-frame interval. In the hover text, the Activate/Deactivate label is called "cytenix". Rename these locals so they say what they hold, with no change to behaviour or to the text players see.

In the emission update, I compute `(DateTime.Now - m_awakeTime).TotalSeconds` and store it in `deltaTime`. It then drives the cosine pulse through `c_pulseTimeSecs`. The value is the total wall-clock time since Awake, not a frame delta. Anyone who knows Unity's `Time.deltaTime` could read it as a per-frame interval and "fix" the formula into something wrong. Renaming it to `timeSinceAwake` matches the comment above it and keeps the pulse math identical.

In the hover text, `cytenix` holds either "Deactivate" or "Activate" depending on `IsActive()`. That is the label for the E toggle, so `toggleAction` describes it. Both are plain local renames, and each variable is used only inside its own method, so nothing outside the method needs to change. Nearby code gets the same kind of tidy-up: `uuid` becomes `zdo` in the manager's encode loop, and `RandomBird` becomes `randomBird`. I am not touching the logic, such as the `power < 1` branch or the 2.5 s hover window.

A test only needs to confirm that the output is unchanged. The hover string should be identical for the active and inactive states, and the emission colour should be the same for a given power and elapsed time.